The image editor window keeps the print mode it was opened with and branches on it in two places, but both callers open it from the photo gallery in Instantanea mode. The other branch is never taken. This makes the code and its comment suggest a case that does not exist. The window should simply treat its owner as the gallery and always refresh the gallery tile after a save.

Right now the constructor stores `mode` in a field. It casts `owner` to `PhotoGalleryWindow` only inside a `switch` on `PrintMode.Instantanea`, and the save path calls `galleryWindow.NotifyTileUpdated(requestId, dest)` behind the same switch. Both callers pass Instantanea with the gallery as owner, so each switch has one live case and no default. The `mode` field exists only to drive them. I'll drop the field and both switches, cast the owner unconditionally, and notify the tile unconditionally. I'll reword the doc comment so it states the real contract. The `mode` parameter stays in the signature for now. Removing it would mean touching both call sites, and I'd rather keep this change local. An owner that isn't a gallery now fails with an invalid cast at construction. Today a non-Instantanea mode would only leave `galleryWindow` null and unused.

The save path still calls `AppHelper.Session.FindResource(imagePath).SetPath(dest)` before notifying the tile. The item can therefore later point at the edited copy, which probably lives in the processed folder. That is why the file-cleanup helper in `AppHelper` is updated alongside this change. It should derive the input-form path first and build the other copies from it, instead of permuting whatever path it is given. A test should open the editor with a gallery owner, apply and save an edit, and check two things. First, `NotifyTileUpdated` receives the request id and the new path. Second, the session item now reports that path.